When the bandwidth limit is hit, the 50% and 80% usage warnings can fire again while the user is still blocked or before the new period begins. The warnings should re-arm only once the limit actually resets, so users don't get repeated or out-of-order warnings during a blocked period.

Right now, when the status flips to limit-reached, the handler calls OnBandwidthLimitReached and at once sets _lastThreshold to 0. The comment says the point is to let the 50 and 80 warnings fire again in the next period. But clearing the value at the moment of blocking means any status update that comes in while still blocked, or any late usage report, looks like a fresh crossing of 50 or 80. That produces warnings at a point where they make no sense. The next period only really starts when the reset branch runs, which is the one that calls OnBandwidthLimitReset when isLimitReachedChanged is true and oldBandwidthStatus is not null.

So I'll move the clearing into that reset branch, next to OnBandwidthLimitReset, and keep the comment. One case to note: the reset branch needs a non-null old status. On the very first status nothing is cleared, which is fine because _lastThreshold probably starts at 0 anyway. I still need to check where the 50/80 comparison happens, to be sure it reads _lastThreshold after this block. A test should cover two things. First, a blocked status followed by more blocked updates raises no new 50/80 warnings. Second, after a reset, crossing 50 and then 80 fires each warning once.